The game interface code has a few odd expressions that get in the way of reading it. The combo reset check compares the fill value against "-0f". The key-hint panel widths for the slow-motion and energy prompts add "+ 0". A related material setup multiplies a color by 1. None of these change behavior, but they look like leftover mistakes and make readers stop and wonder. Clean them up with no change to gameplay or layout.

In the combo update, the reset branch fires when `global.EnemiesTotalComboTimeOff <= 0f` or `global.ComboFillValue <= -0f`. Negative zero compares equal to positive zero for floats, so `<= -0f` acts exactly like `<= 0f`. The minus sign only suggests a negative threshold that was never meant. I'll write it as `0f` so the intent is plain. I'm choosing not to tighten it to `< 0f` or some epsilon, because that would change when combos end, and this is a readability pass, not a balance change.

The slow-motion and energy key prompts size their two panels (`SlowMoKeyPanelRectTransfrom`, `SlowMoKeyPanel2RectTransfrom`, and the energy pair) as the text length times 6f, plus 0, with a height of 14f. The `+ 0` looks like a spot where padding was once planned. It does nothing, so I'll remove it and leave the width formula unchanged. I'll leave the misspelled `RectTransfrom` field names alone, since renaming serialized fields could break inspector references.

The same kind of noise appears where `MaterialsSlowMoManager.Start` sets `_EmissionColor` to `SlowMoEmissionColor * 1`. Multiplying a Color by 1 gives the same color, so I'll drop the factor there too.

No new tests are needed beyond confirming that behavior is unchanged:
- Combos still reset when the fill reaches zero.
- Key panels keep the same widths for a given label length.
- The ammo emission color stays (0, 0.3, 1, 1).